The response DTOs raise their change notifications through `NotifyTrackableChanged`, passing keys from a container called just `i`, as in `i.Name` or `i.IsActive`. The single-letter name says nothing about what it holds, is easy to mistake for a loop variable or local, and makes the property setters hard to read and search. I want it renamed to something short and descriptive in every DTO that uses it. Each setter must still raise exactly the same notifications as it does today, including the computed ones, so that change tracking behaves exactly as it does now.

Each setter in these DTOs follows one pattern. It compares the new value with the backing field, using ordinal string comparison, `==`, or `Equals` for object-typed members like `Country` or `City`. It returns early if nothing changed, assigns the field, and then calls `NotifyTrackableChanged` with one or more keys read off `i`. Some setters notify more than their own key. `Name` and `TelephoneCode` also notify `NameWithPhoneCode`, `IsoCountryCode` also notifies `CultureInfo`, and in the city-like DTO `TimeZone` also notifies `CurrentDateTime`. The keys are right. The problem is the name `i`: it is cryptic, it is unclear what it refers to, and it probably sits awkwardly next to ordinary `i` loop counters in the same classes.

I'm going with a purely mechanical rename to `Track`, so the calls read as `NotifyTrackableChanged(Track.Name)`. I'm keeping the member names the same and not switching to `nameof` strings or literal keys. Whatever `i` is, it is probably a generated or shared set of strongly typed keys, and keeping that shape means the tracking base class needs no change. It also keeps key typos impossible.

The rename has to be complete. The declaration of `i` itself needs a look, since it may be generated per class. Every DTO that references it has to change in the same step, or the build breaks. That includes these response classes and the ones for club schedules and key/value settings. I'll keep each setter's extra dependent notifications and their order unchanged; `NotifyTrackableChanged(Track.NameWithPhoneCode)` still fires before `Track.Name`, for instance. A test should set each property and check which notifications arrive, in order. It should confirm that setting the same value raises nothing, and that the computed properties still get their notifications.